The discrete wrapper node still refers to its wrapped term through its own private field, `fValue`. Sibling expression nodes, such as the Erlang and exponential-sample nodes, are moving to shared names for their operands. This node should use the same shared operand name, so that all the expression nodes stay consistent and the base-class change that goes with it compiles.

In this discrete node, every use of the wrapped term goes through `fValue`. Append wraps `fValue.Derivative(p)` in a BindingWrapper. Prepend uses `fValue.Gradient(p)`: it wraps that in a DiscreteOption when `p.GetCategory()` is not `Status.Value1`, and in a BindingWrapper otherwise. The same field also feeds the InvalidTermException raised in `Discrete` when `a.HasFrozen()`, the "discrete (...)" text in ToString, and the DiscreteTerm built by GetStatements. Related nodes are being switched from their ad hoc fields (`fSlots`, `m_Level`, `Initial`, `Source`) to `argument` and `source`. The single wrapped term here probably maps to a shared `expression` member.

I rename the references and leave the logic alone. The category check, the choice between Derivative and Gradient, and the error text "Cannot create a discrete array" all stay exactly as they are. Keeping a local alias would defeat the point of the shared name. Wherever the old field was declared and assigned, it needs a look so the constructor fills `expression`. Tests should confirm that ToString still prints "discrete (x)" and that Prepend still chooses DiscreteOption versus BindingWrapper by category.